The web image import dialog downloads thumbnails, originals and "save as" files. It should follow the same download rules as the photoany:// browser import link. Today the link's per-hop request building is a lambda inside its download routine, and the link's file-extension resolution is private. Any other downloader has to copy that code, and the copies can drift apart. The wanted outcome is for both paths to send the same Accept and User-Agent headers, to follow the same Referer rule, and to pick extensions the same way. The Referer rule should also be testable directly.

Right now the download in BrowserImportProtocolService passes SendGetWithRedirectsAsync an inline lambda that builds each hop's GET request. The lambda sets an Accept header that prefers the image types and a "PhotoAny/1.0 BrowserImport" User-Agent. It sets Referrer to request.PageUri only when the page's scheme matches the target's, compared case-insensitively, so an https page is never sent as the referrer of an http hop. TryResolveExtension is private. Because it is a closure over the parse result, nothing else can build an identical request, and a test cannot inspect the headers without running a real download.

The dialog's downloader needs exactly this per-hop request, so I'm lifting the body into an internal static CreateImageRequest(Uri targetUri, Uri? pageUri). Its parameters are the target and the page rather than the whole parsed request, because the dialog has a source page address but no parsed link. The existing call becomes a one-line lambda that passes request.PageUri. I'm also making TryResolveExtension internal rather than duplicating the media-type table, so the new service can reuse the same mapping. Copying the lambda into the crawler would have been quicker, but the two header sets would drift, and it is exactly the Referer rule that must not drift. A shared helper also matches the class's existing role: the bridge already reuses its TryParse and its download.

Behaviour must stay the same. The null page yields no referrer. The scheme check stays OrdinalIgnoreCase. A new message is created per hop, so the redirect loop can still dispose each one. The Accept and User-Agent strings are moved without edits.

Elsewhere, the new WebImageCrawlerService calls CreateImageRequest for every hop and probably TryResolveExtension for "save as". A test should pin the Referer rule directly: with an https page, an https target gets the page as Referrer, and an http target of the same host gets none. I'd also like TryParse tests around refused image addresses, and a crawler test showing that loopback addresses fail before any request reaches a listener.